Agents that go to a random toilet currently pick from the same Restroom furniture pool used for random sleep, so they can end up at beds instead of toilets. Toilet selection should draw only from furniture whose function is actually toilet.

LinkFunction_RandomToilet calls FindRandomFurniture with a predicate that checks EFurnitureFuncId.Restroom against e.furnitureConfig.FurnitureFuncId, and its own comment says this is the same filter LinkFunction_RandomSleep uses. So the toilet and sleep links draw from one pool, and an agent heading for a toilet can be sent to any restroom-tagged piece, beds included. The fix is to filter on the toilet function id instead of Restroom.

I compare against a ToiletFurnitureFuncId value by casting FurnitureFuncId to int. I do this rather than use an enum member because the enum may have no toilet member. That means ToiletFurnitureFuncId has to exist in this class with the right value, and I need to check it against the furniture config data. The stale comment about sharing the sleep filter should go. A test should show that with beds and toilets both placed, the toilet link returns only toilets, and that sleep selection is unchanged.